In the search results view, deciding which tweaks appear in the main list and which go under "ON OTHER PAGES" is written as two separate mirror-image conditions. If someone edits one and not the other, a tweak could show twice or not at all. Each tweak should land in exactly one section, decided in one place.

Right now realOpts keeps options where Page is empty or Group is "Switches", and further down others keeps options where Page is not empty and Group is not "Switches". By De Morgan these are exact complements, so today every option lands in one section. That only holds while both conditions are kept in step by hand, though, and the comment above realOpts already states the intent: whatever goes to the other-pages cards must be left out of the list above. I will compute others first, with the same predicate it uses now, and derive realOpts as opts.Except(others). That way the split is one partition rather than two filters that have to agree.

One edge case: Except is a set operation. It drops duplicates and compares with Opt's equality. If opts can ever hold the same tweak twice, or Opt overrides Equals, realOpts would change, so that still needs a look. Order is kept for the first occurrence, which keeps the switches-first layout intact. A test should check that realOpts and others together contain every option exactly once, including a "Switches" tweak that has a non-empty Page.